The game context holds a manager for every shop-pack family, such as gold packs and offer packs, but nothing for starter packs. Starter packs need a manager on the central game model so the rest of the game can reach them the same way as the other pack managers. Unused using directives should also be cleaned out.

The central game model creates one field per subsystem: LicenceManager, AdNetwork, Offerpacks.OfferpacksManager and others. Starter-pack logic lives in its own StarterPacks namespace with a StarterPacksManager type, but the model never creates one, so callers have no shared instance to reach. I'll add a public starterPacksManager field next to offerpacksManager and write it fully qualified, like that one, so this file needs no new namespace import and avoids name clashes. Whether the manager needs its own initialisation hook during the model's setup still needs a look.

I'm also dropping the Extensions, Reporting and Score usings here, which look unused. The same cleanup reaches many other files. Where the Extensions import is dropped, a few callers move to fully qualified calls or aliases such as Vector3 = UnityEngine.Vector3, so type names stay unambiguous. A test should confirm the project still compiles and that the game context exposes a non-null starterPacksManager.